The adventure map code is out of step with the current adventure data and config classes. It still reads the newly opened campaign under an old property name, so it no longer matches the data system. The unlock animation for a newly opened chapter should keep working against the current names.

This block looks up the chapter button whose InstanceID matches the newly opened campaign. If the campaign's island sub-index is above 0, it plays the unlock animation in place; otherwise the map moves forward first. It reads that id through advData.NewlyOpenInstanceID. The data system now exposes it as newlyOpenInstanceID, the lower-case accessor over m_newlyOpenInstanceID, which is the field that gets cleared to null. So the fix is to switch these three references to that accessor and leave the logic alone. I prefer that over adding an alias property back to the data class, because the other callers are being moved to the current names too. For example, AdventureChapterButton.InstanceID now returns instConfig.gid.

The Value dereferences stay behind the null check, so nothing new is needed for the null case. A test should set a newly opened campaign id and confirm two things. A button whose gid matches should play the animation when its sub-index is above 0. With no campaign newly opened, no button should be touched. I still need to check the unshown else-branch for any leftover old names.